Two small leftovers need tidying in the cron job's import-request code. One statement ends in a stray double semicolon. In creaRichiesteImport, a local start-time variable is computed from the importStartHour setting but never used. Both add noise and compiler warnings. Behaviour should stay exactly as it is.

When endPeriodo is computed, as today's date plus importStartHour hours plus 5 minutes, the statement ends with "; ;". That is an empty statement: harmless, but confusing to a reader. In creaRichiesteImport, cronOraStart is assigned before the try block from DateTime.Now.Date and the importStartHour setting. I need to confirm it is never read inside the method, which probably also means the compiler flags it as assigned but unused. Deleting it drops one configuration read per call, which only matters if ML.confReadInt has side effects or can throw. I should check that briefly, because an exception here would now not happen outside the try.

I am not changing the logic, so no new test is needed. The build should come out clean, and the existing runs should create import requests the same way as before, including the 5-minute threshold on endPeriodo.